Nothing in the test suite checks that a lobbed "para" skill card, cast from the hand at a position, damages the unit it lands on and leaves nearby units alone. Test cards also carry no skill tag. I want a test that pins this end-to-end path from hand to impact, so a regression in position-cast lobs gets caught.

The test helper `Card` builds a `Save_Card` whose `Json_CardSkill` has an id, a `castDir,Enemy` cast type, an fx, data and exData, but no tag. Real card skills probably carry a tag such as "skill atk", and the cast or damage path may branch on it. So I add `tag = "skill atk"` to the helper. That keeps the existing tests close to real cards, and a tag-dependent branch won't silently skip damage.

For the new case I build a "lob" card with manaCost=1, atk=6, hitRadius=30 and aimError=0, so the landing point is deterministic. I switch its castType to `castPos,Enemy` because a lob targets a position, not a direction. I add it to `GameFlow.PoolRecycler.Hands` so it is cast from the hand, and call `GameFlow.CastSkillCard` with the first goblin's position. Then I run the engine for 1.5 seconds so the projectile can arc and land. The test should pin three things. The targeted goblin's HP drops. The second goblin's HP is unchanged, which probably relies on the goblins standing farther apart than the 30 hit radius; I still need to check that. No errors are logged.